When a user saves grid settings for a table and some columns have no settings row yet, those columns' width and order are not stored on the server. The first save should persist every column's layout, so users do not need to save twice.

SaveSettings currently calls LoadSettingsFromSettingsTable first, which refreshes the SettingsIDs from the database. It calls CheckExistanceInSettingsTable only later, just before LocalSave and ServerSave. The old comment already admits the gap. A new column gets its row inserted, but its SettingsID was only filled by the earlier load, so it stays unset. ServerSave then probably updates nothing for that column, and its width and order are lost until a second save. The fix is to make sure the rows exist first and then load, so every SettingsID that ServerSave writes to is filled. I prefer this over reloading a second time after the check, because that would cost an extra round trip for no gain.

The local TblSettings instance that hides the shared field stays as it is. I would still like to confirm that CheckExistanceInSettingsTable does not depend on anything the load sets. A test should save a table that has a column with no settings row and check that its width and order end up on the server after one save.